The hotkey code still lives under the old `_3S.ElreVia` root namespace, and so do its imports. The rest of the product is moving to the `PELTELOR.ElreVia` root. This file should declare and consume the new namespaces. Otherwise it will stop resolving its dependencies and will sit apart from its sibling hotkey types.

Today this file, the standard hotkey input implementation that plugs into `IHotkeysConfiguration`, declares `namespace _3S.ElreVia.VisualEditor.Hotkeys`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects` and `VisualObject`. The sibling hotkey files are being moved to `PELTELOR.ElreVia.*`, as are the VisualElem and VisualPaintCommands files. If this one stays behind, its `using` directives will point at namespaces that no longer exist. Anything referring to it as a member of `PELTELOR.ElreVia.VisualEditor.Hotkeys` will also fail to find it.

I'll swap the root prefix in the usings and in the namespace declaration, leaving the `System` imports alone. Some sibling files also use fully qualified references such as `_3S.ElreVia.VisualObject.Strings.Hotkey_InvalidName_Pattern`. I need to search the body of this file for similar qualified names, because a usings-only edit would miss them. A clean build of the whole solution is the real check. A test could probably confirm that the type resolves under the new namespace.